The hint cooldown property is named as if it held milliseconds. The values it holds, 15 and 5, are really seconds, and the game window puts it straight into a seconds countdown. The name misleads anyone reading or tuning hint timing. The property and its related names should say seconds.

The Hint class takes a cooldown in its private constructor and exposes it as CooldownMS. The constants NEW_OBJECTIVE_COOLDOWN and DONE_OBJECTIVE_COOLDOWN are 15 and 5. The game window assigns hint.CooldownMS directly to _hintSecondsLeft, so the value is used as seconds, and Update probably counts it down with the elapsed TimeSpan. Behaviour is already consistent. Only the name is wrong, and a reader could be led to "fix" it by multiplying by 1000 or by passing milliseconds to a new hint.

I choose to rename instead of converting units. Converting would mean changing the constants to 15000 and 5000 and then dividing at the consumer, which is churn for no gain when the consumer thinks in seconds anyway. I rename the property to CooldownSeconds, rename the constructor parameter to match, and update the doc comment over the constants. The one caller I know of is the game window assignment, which has to switch to the new name. I should search the project for any other CooldownMS references. Runtime values stay the same, so a test only needs to check that a new-objective hint carries 15 and a done hint carries 5.